When the download of updates for review is cancelled, the client does not handle it as a cancellation. The awaiting code probably fails with a confusing error instead of a clean cancel. Cancelling the download should end the wait as cancelled, so the UI can react properly.

The continuation on downloadTask only tells apart two outcomes: faulted, which forwards t.Exception.InnerExceptions to downloadUpdatesForReviewCompletionSource, and everything else, which calls TrySetResult(t.Result). When cancellationTokenSource is cancelled and the download ends in the Canceled state, reading t.Result throws inside the continuation. The completion source is then never completed, and whoever awaits it probably hangs or sees an unrelated exception. I add a third branch: if t.IsCanceled, call TrySetCanceled(), so the awaiting side sees a normal task cancellation.

I keep the single ternary chain rather than rewriting it with a switch on t.Status or an async/await wrapper, because this matches how the code is already written. The order matters. Faulted is checked first, then canceled, then result, and only RanToCompletion reaches t.Result. A test should cancel the token during the download and assert that the completion source's task ends up Canceled, not Faulted and not still pending. The faulted and success paths should behave as they do now.